The drag-and-drop validation code in the AF UI layer compares identities against AFIdentity member names that no longer line up with the naming used across the rest of the UI code. Sibling files are moving to names like NamedCollectionList, PIPointCollection and PIIdentity, and this file still refers to UserDefined, PIPoints and Identity. The drop-target checks, the container check and the large identity switch should use the same identity names as everything else. Dropping PI points onto attributes and dropping items onto named lists should keep working as they do today.

This file decides where a dragged object may land. Several places compare against an AFIdentity value. ValidDropTarget falls back to ValidListTarget only when the target identity is UserDefined, and the target-only check also branches on UserDefined. Attribute and AttributeTemplate targets accept a clipboard identity of PIPoints. The container check treats DataReference or PIPoints as droppable into an attribute. The long switch near the end groups Identity and PIPoints with PlugIns, PIServer, Systems and others. These are the only spots here that use the old names.

The other UI files are switching to a unified naming for these enum members: List, Collection and IList become NamedCollectionList or CollectionList, PIPoints becomes PIPointCollection, ListSearch becomes SearchResult, and the UnitOfMeasure members become UOM. To stay consistent, the list fallback has to key on NamedCollectionList, PI point collections on PIPointCollection, and the identity entry in the grouped switch on PIIdentity. The mapping from UserDefined to NamedCollectionList is the one that changes meaning. Elsewhere the generic list identity now resolves to NamedCollectionList, so that is probably the identity a user-defined list reports. I'll confirm that against GetIdentity and not just assume it.

I'm doing a straight rename of each comparison and case label. I'm not restructuring the logic, because the surrounding branches already have the right shape. The list fallback, the PIPointCollection-or-PIPoint test for AttributeList, ChildAttributes and AttributeTemplates, and the Transfer template rule are all correct once the names match. The comments still say "user-defined targets" when the code will compare against NamedCollectionList. That wording is loose but still describes the intent, so I'm leaving it alone. I also need a second look at the rest of the file for any other old member names, and at the file that consumes PIPointCollection for IList ownership.

A test should drop a PI point collection onto an Attribute and onto an AttributeTemplate and expect both to be accepted. Dropping a single PIPoint onto AttributeList should also be accepted. Dropping onto a named collection list whose item identity matches the clipboard should pass through ValidListTarget. Mismatched items should be rejected.